Clean up the naming in the pipe-related Dynamo nodes in the MEP library. Today the locals are hard to read. A list of pipe types is called `Pipe` and its names list is called `PipeTypes`. A collected insulation list is called `pipe`. There are cryptic names like `d`, `InType`, `status` and `PIPE`, a misspelled `conectors`, and some casts and variables that are never used. I want the code to read clearly and consistently with the rest of the library, which is getting the same treatment. Nothing must change for users: node names, inputs, output dictionary keys and behaviour stay exactly as they are.

The pipe nodes work, but their locals mislead anyone reading them. In AllPipeTypes the list holding the wrapped PipeType elements is named `Pipe`, the list of strings is named `PipeTypes`, and the collector result is `pipe`. Each name suggests something other than what it holds. The collector result is also cast to `IList<Element>` even though `ToList()` already returns a list. Each element is then cast to `PipeType` into a variable called `StructuralP`, only so that `ToDSType(true)` can be called, and nothing PipeType-specific is ever used. AddInsulation calls the insulation type id `InType` and the host id `d`, and it keeps the result of `PipeInsulation.Create` in a variable that is never read. GetInsulation names the cast pipe `PIPE` and its document `status`. AllPipeInsulations iterates insulations under the loop variable `type` over a list called `pipe`. The connector helper spells `conectors`, and the diameter collector mixes `inner` with `Outer`.

I'll rename so that every variable says what it holds. In AllPipeTypes I'll use `pipeTypes` and `names` and rename the collector result `types`. I'll drop the intermediate cast, because `ToDSType` and `Name` are available on the base element. I'll rename `InType` to `insulationTypeId` and `d` to `pipeId`, and I'll call `PipeInsulation.Create` without binding its result. The other renames follow: `pipe` and `doc` in GetInsulation, `elements` and `insulation` in AllPipeInsulations, `types` in the insulation-type node, `connectors`, and `outer`. One alternative would be to keep the `PipeType` cast for type clarity. But it adds nothing and needs a name of its own, so dropping it is cleaner.

What has to stay fixed is the public surface. The method names, the parameter names (including the capitalised `Pipe` parameter of GetInsulation, which Dynamo shows as a port), and the dictionary keys "PipeTypes", "nameTypes", "NominalDiameter", "InnerDiameter" and "OuterDiameter" all remain. The `ArgumentNullException("Pipe")` message refers to the parameter, so it stays too. In GetInsulation the new local `pipe` differs from the parameter `Pipe` only by case. C# allows that, but I'll make sure I don't mix them up in the null check or the host comparison. In AllPipeTypes the name `doc` is already taken by the parameter, so the collector list becomes `types`, not anything doc-related.

Edge cases don't change. AddInsulation still calls `FirstOrDefault()` on `elements` and dereferences the result without a check, and it still converts the thickness with the same 0.00328084 factor. The try block and the per-element transaction handling are kept as they are. Dropping the unused result of `Create` has no effect, since the element is added to the document either way. GetInsulation still overwrites `insulation` on each match, so the last matching host wins, as before.

The same cleanup is happening in the duct, fitting and connector files, where `InType`, `conectors`, `Ducts` and similar names get the same treatment. I'll keep the naming parallel there, using `insulationTypeId`, `connectors` and `names`, so the pipe and duct nodes read alike. Any other code that copies these patterns probably deserves a look later, but it isn't required for this.

Since this is behaviour-preserving, a test should pin down the outputs. Against a model with known pipe types, AllPipeTypes should return dictionaries keyed "PipeTypes" and "nameTypes" with matching counts and names. AddInsulation should still return "Executed" and create one insulation per pipe. GetInsulation should return the insulation hosted by a given pipe, or null when there is none. The diameter node should return the three keyed lists with equal lengths.